When the command-line -EATTEXT extraction ends up with nothing to extract, users get no clear message about it. One case is a selection that picks no blocks. Another is a drawing that holds only an empty model space. The command should say so plainly and should not write an output file.

The command-line path of -EATTEXT can go two ways that both end up empty. Through "Objects", the user can give a handle such as FFFF that matches no block. Through "Selectdwg", the user can name a drawing whose only content is an empty Model space. In the second case the user answers the prompts and then asks for a Csv file at a given path. Each empty result needs its own message, "No blocks were selected" or "No blocks with data were found". The command should stop there rather than go on to write output. The export code probably writes the table as long as it has a destination, so the empty check has to come before that.

The test I'll write builds a minimal empty.dwg inline and runs both sequences. It checks for each message and asserts that out.csv does not exist afterwards. That last check is what confirms an empty extraction writes no file.